When I switch games quickly, the DLC panel can end up showing the DLC list for a game I already left. A slow manifest fetch for the earlier game can finish after the newer one and overwrite it. The panel should always show the DLC of the game currently selected.

LoadAsync in DlcPanelSectionViewModel stores the service, awaits GetDlcManifestAsync(appId), then clears AllDlcItems and refills it. It deliberately clears only after the fetch returns, so the old rows stay visible during the request. Nothing ties a finished fetch to the selection that is current when it finishes. If game A is picked, then game B, and B's request returns first, A's later response clears B's rows and puts A's in their place. Whichever request finishes last wins, not whichever was started last.

I'll record the appId of the latest load in a field when LoadAsync starts. After the await, if this call's appId no longer matches that field, the call returns without touching the collection. Cancelling the request with a token would need the service signature to change, and a stale result could still arrive. A simple check after the await is enough, because the continuation probably resumes on the UI thread. One edge case remains: picking the same game twice passes the check both times, which is harmless because both loads write the same list. A test should start a slow load for A, then a fast one for B, and assert the panel shows B's items at the end.